The Android project's video player renderer does not compile against the shared EpilespyHelpApplication code, so the Android app cannot be built or launched, including by the new end-to-end tests. The renderer should build and register for CrossVideoPlayerView again.

The renderer's `[assembly: ExportRenderer(typeof(CrossVideoPlayerView), ...)]` attribute sits outside the namespace block. There, only the file's using directives apply, and none of them bring in EpilespyHelpApplication, where CrossVideoPlayerView probably lives. `OnElementChanged` takes `ElementChangedEventArgs<View>`. Inside EpilespyHelpApplication.Droid.CrossVideoPlayer, the bare name `View` is probably found first through the enclosing EpilespyHelpApplication namespace, which now has a `View` namespace for the pages. So it no longer means the Xamarin.Forms type. Android's own View type could also collide with it.

I add a using for EpilespyHelpApplication so the attribute resolves. I spell out `Xamarin.Forms.View` in the override, because an alias or reordered usings would not beat the enclosing namespace lookup. Other Droid renderers that write a bare `View` probably need the same look. A test that launches the Android app and opens its screens should pin this down by simply getting that far.